When a PhysicsEngine is built with needToConvert set, the XZ friction ends up GameWorldScale times too low. When the size is already in engine units, the friction gets scaled up anyway. Both should match the first constructor's default of 100. A friction given in display units should be converted, and one given in engine units should be used as given.

Both constructors that take needToConvert pick the friction multiplier with the same ternary, and its two arms are the wrong way round. With needToConvert true, the default is GameWorldScale times 1, and an explicit friction is passed through unscaled. So display-unit input never reaches engine units. With needToConvert false, the default becomes GameWorldScale squared, and an explicit friction is multiplied by GameWorldScale even though it is already in engine units. The existing comments describe this inverted rule, so they are wrong too and have to be rewritten.

The fix is to swap the arms in both constructors: multiply by GameWorldScale when converting, and by 1 otherwise. I am keeping the friction scaling in the constructors rather than moving it into Init. Init probably expects friction already in engine units, though I should check how it uses needToConvert for the size.

Callers that pass needToConvert false with an explicit friction currently get a value scaled by GameWorldScale. After the change they get their raw value, so those call sites need a look. Tests should check that the default with conversion equals the first constructor's friction, that an explicit friction of 10 with conversion gives 100, and that friction in engine units stays unchanged.